The test player rig can build the railgun, but it has no way to give it its lightning beam on the Secondary button. That leaves the held-beam behaviour untested: the beam should reach from the muzzle to the first wall, hurt everything along it each tick, drain the clip, and vanish on release or when the clip runs dry.

PlayerRig already has partial-class helpers that assemble weapons from placeholders, for example the railgun on the camera's "StrafeRailgun" child, and it ends with a helper that returns a component. The lightning beam has nothing like this, so a test cannot arm it. I'll add a static factory that takes the player. It builds a placeholder "Lightning" object with a LineRenderer, a Light and the Lightning component. It points the wall-hit prefab at another placeholder and sets damageRate 0.1, damage 5, Speed 400 and an ammoCost of 1 per entry. Then it hangs a vp_FPWeaponShooterSecondary on the existing StrafeRailgun with the beam as its projectile and a 0.5 firing rate, and calls Fill on it.

Putting the secondary shooter on the railgun, rather than building a separate weapon, matches how the beam is fired in play. It also means AddRailgun must run first, and the comment says so. The test should cover several things: the LineRenderer vertex count up to a wall about 19.6 away, damage tagged "lightning" in multiples of 5, the ammo left after the first shot and ticks, and the beam destroyed once the clip is empty even while Secondary is still held.